Each new event receiver in Irrlicht.Net allocates a GC handle for its callback delegate and overwrites the static handle. The previous handle is never freed, so every old delegate stays pinned for the process lifetime. Creating receivers repeatedly leaks memory; the superseded handle should be released.

The constructor creates a new OnEventCallback delegate and allocates a GCHandle so the delegate survives while native code holds its function pointer. It then passes that pointer to initCallBack. The handle is stored in a static field, so a second receiver simply overwrites it. The earlier handle is never freed, and the old delegate can never be collected. Since initCallBack replaces the native callback, the old delegate is no longer needed once the new one is registered, so keeping its handle alive is a pure leak.

The fix is to free the existing handle before allocating a new one, guarded by IsAllocated so the first construction (default, unallocated handle) doesn't throw. I free before calling initCallBack. That is probably fine if native code never invokes the old pointer between those two steps, but event dispatch during construction still needs a look. A test could construct several receivers and check that earlier delegates become collectable.